Several driver classes import the `Guardant.OPC` namespace, which they do not need. To work around it they spell out `ObvaTo.Data` types in full. The drivers should build without that namespace, and their response parsing should behave exactly as it does now.

This driver's `FindResponse` override writes `ObvaTo.Data.ResponseStreamInfo`, `ObvaTo.Data.EquipRequest` and `ObvaTo.Data.ResponseLink` in full, although the file already imports `ObvaTo.Data`. The most likely reason is that the extra `using Guardant.OPC;` brings in types with the same names, so the short names would be ambiguous. Nothing in the file seems to use that namespace. Removing the import should let the short names resolve through `ObvaTo.Data` alone. I prefer that to keeping the import and qualifying every use.

The logic stays as it is. When the stream is longer than 5 bytes and at least the computed length, it sets `ReviewedBytes` to the stream length and links the whole stream from offset 0. Sibling drivers use the same import, written either as `Data.` or `ObvaTo.Data.`, so they get the same edit. I still need to check that no other file depends on `Guardant.OPC` through these drivers. The check is that the drivers project builds without the import and that `FindResponse` gives the same results on the same input streams.